When receiving an order, the receipt screen's "can complete" state, its explanatory text, and the invalid-cylinder count can go stale. They refresh only when the valid-cylinder count changes, not when the total cylinder count or the order status changes. The UI should always reflect the current state so users aren't blocked or misled.

Right now TotalValidCylinders raises change notices for itself and for the members derived from it: TotalInvalidCylinders and CanCompleteReceipt. Its doc comment says this outright and admits that TotalCylinders and OrderStatusId raise only their own notice. But TotalInvalidCylinders probably depends on TotalCylinders as well, and CanCompleteReceipt and CanCompleteReceiptText probably look at the order status and the totals. So a binding to those computed members stays stale until the valid count happens to change.

I'll follow the existing pattern. Inside the change-guarded setters of TotalCylinders and OrderStatusId, I'll raise notices for the dependents too: TotalCylinders notifies TotalInvalidCylinders, CanCompleteReceipt and CanCompleteReceiptText, and OrderStatusId notifies the two CanCompleteReceipt members. I'd rather do this than cache values or use a dependency-mapping attribute, because it matches how TotalValidCylinders already works. It also raises nothing extra when a value doesn't actually change. I still need to confirm what each derived getter really reads, so I neither miss a dependency nor add a spurious one, and then update the doc comment. A test should set TotalCylinders and OrderStatusId to new values and assert that the derived property names are raised, and that setting the same value raises nothing.